The Ralvi category tests only check the flat price rule: the hinge's ERP price of 20.00 plus a flat markup of 3 comes out as 23. A price rule marked as a percentage is never tested, so nothing shows that a percentage rule is applied as a percent of the ERP price and not added as a flat amount. I want the suite to prove that a product with a 25 percent markup on an ERP price of 8.00 is listed at 10. Pricing mistakes reach customers directly, so both kinds of rule need coverage.

Today the fixture constructor seeds one price rule, pricesetting 9301, with Value 3, IsPercentage 0 and IsMarkedDown 0. It is linked only to product 9201 through pricesettingproduct. The existing test asserts that the hinge's price is 23, from an ERP price of 20.00 plus 3. The IsPercentage = 1 path is never used, so a pricing routine that ignored that flag, or added the value as an amount, would still pass every test.

I want a second rule on a product that has no rule yet. Product 9202, the latch, is the natural choice: its ERP price is 8.00, and it already has its Steel finish attribute. I'll insert pricesetting 9302 with Value 25, IsPercentage 1 and IsMarkedDown 0, and link it to 9202. I keep IsMarkedDown at 0 so that this test checks only the percentage flag. A markdown case can come later as its own test. Adding the rule changes the latch's price, so I need to check the other tests that read the latch. The existing assertion on it is its Steel attribute, and the rule should not change that. The cleanup at the top of the constructor must also delete 9302, or a second run would fail on a duplicate key. So the pricesetting delete becomes ID IN (9301, 9302).

The new test calls GetCategoryProducts with the same paging and sort arguments as the other tests. It finds the latch by ID rather than by position, so the sort order doesn't matter. It asserts exactly 10m. That value is 8.00 plus 25 percent. A flat reading of the rule would give 33, and taking 25 percent alone would give 2, so both mistakes fail loudly. The flat hinge test stays as it is, and the two tests together cover both branches of the rule.